After a movie's files are deleted, the matching rows in downloadnew and downloadnew_m are supposed to be marked with state 3, but they never change. The status update should reach the right rows so download records match what was actually deleted.

In both deletion routines, the one that calls DeleteALLMovie and the phone variant that calls DeleteALLMoviePhone, the closing update sets state=3 where movieid=@movieid. The @movieid parameter is being bound to smoviename instead of smovieid. A movie's name will practically never equal its id, so the update probably matches no rows and does nothing, and the download tables keep stale states. The fix is to bind @movieid to smovieid in both places. The SQL text and the parameter name stay as they are, since it is only the value that is wrong.

I should check that smovieid holds the same id the movieid column stores, for instance string versus numeric form, so the match actually lands. I also want to search the rest of the file for other queries that pass a name where an id is expected. A test should delete a known movie through each path and confirm that its downloadnew or downloadnew_m row ends at state 3 while rows for other movies keep their state.